When a closed ring is lofted into a tube, the last quad around the ring, the one that wraps from the final point back to the first, stretches the texture badly. Its u coordinates jump from the top value straight back to 0, so the whole texture gets squeezed backwards across that one strip. The seam quad should continue the texture forward like every other quad, so that tubes such as hat bands tile cleanly all the way around.

Today each ring point gets one vertex, and its u is widthU * s / n for a closed ring. The quad loop sets s1 = (s + 1) % n, so on a closed ring's last segment s1 wraps to 0. The quad then pairs a vertex at u = widthU * (n-1)/n with the first vertex at u = 0. With n = 4 and widthU = 2 that is 1.5 against 0. The quad should run from 1.5 to 2. Because the seam vertex is shared, its u can't be both 0 and widthU.

The fix I'm choosing is to duplicate the first point of each closed ring as an extra vertex at u = widthU with the same v. I keep it in a per-ring seam array next to indices. In the quad loop s1 becomes plain s + 1, and when s1 reaches n, c and d take seam[r] and seam[r - 1]. Open rings stop at s = n - 2, so s1 never reaches n for them and they don't need a seam vertex. I'd rather not reshape indices[r] to n+1 entries: callers probably use the returned rows, for example Fan building the caps, and an extra duplicate point there would change the fans. The extra vertex has the same position, so only the texture changes, not the geometry. The comments about dividing by n and about s1 wrapping need rewording.

The test should loft a closed ring whose u values step by 7 and check that every triangle's u span stays within one step (0 to 7). The old seam quad spans about 21, so it fails that check.